The scaler module gets two things wrong. Picking picture-in-picture location 2, 3 or 4 does not stick: the stored location goes straight back to 1, so later feedback and commands act on the wrong position. The volume readback also breaks at full scale. When the device reports "output audio volume: 100", the level feedback shows 10. Panels then show a wrong level, and anything built on that feedback misbehaves. Location choices should be kept as picked, and every reported level, including 100, should come through as the device sends it.

Each PIP location branch sets PIPLOCATION to its value (2, 3 or 4) and then sets it to 1 on the very next line, before the PIPCONFIGFB outputs are cleared. The first assignment never survives, so every one of those branches leaves the module thinking the picture sits in location 1. Nothing between the two assignments reads the value. The overwrite looks like a leftover rather than something deliberate, so I'm dropping the second assignment in all three branches. I'm not reworking the branch logic around it.

The volume parse finds "output audio volume: " in TEMPSTRING$. The prefix is 21 characters, so it takes Mid from column 22 with a length of 2, puts that in TEMPVOL, and converts it with Atoi into VOLLVLFB. Two characters cannot hold a three-digit level, so 100 becomes 10. Taking three characters fixes it. Atoi stops at the first non-digit, so shorter levels still parse. "45" followed by a CR gives 45, and "7" followed by CR and LF gives 7. I'm keeping the fixed offset and length rather than scanning for the line terminator. The prefix is constant, and Atoi already tolerates trailing control characters. I'll update the comment above the parse to describe three characters and 100.

The length change alone is not enough. TEMPVOL is created with a capacity of 2, and that caps whatever is stored in it, so the capacity has to become 3 or the third digit is lost again. TEMPVOL also goes to the console after the feedback is set, and that should now show the full value. Separately, the volume ramp loops need work. The Delay sits inside the branch that sends, so it does not run on every pass of the VOLMOVE loop. VOLLVL is also stepped there after each send. The Delay should run on every pass, and the stepping behaviour needs a look so the levels sent are consecutive. After release, the final send should repeat the last level.

Tests should cover both a two-digit level ("output audio volume: 45" gives 45) and a three-digit one ("output audio volume: 100" gives 100). For the ramp, they should check that VOLUP sends consecutive levels starting where the test expects, that nothing more is sent after release beyond the one allowed, and that VOLDOWN steps down by one from the last up level and ends by repeating its last value. Checking that a chosen PIP location is kept would also be worthwhile.